In the swimming discipline, the player's swipes do nothing. The swimmer should change lanes on a side swipe and jump on a swipe up, like the other lane disciplines. A swipe down should make it dive under what is above. Without this the discipline cannot be played.

Right now Minigame04Manager has its own private Update. That Update only runs the intro: once the swim has moved for introDuration, it ends isIntroPlaying, starts the run animation and switches the camera to MINIGAME04. Nothing in it reads a gesture. The base MinigameManager is gaining a virtual Update that reads Swipe and passes the gesture to Move while the player is InControl. A private Update here would hide that input, so I make this one a protected override and call base.Update first. The intro logic stays as it is after that call.

For the controls, the base Move already handles swimming well: side swipes go to ChangeLane and a swipe up goes to Jump. The base ignores a swipe down, and in swimming that swipe should dive. So I override Move to send DOWN to the shared Crouch and pass every other gesture to base.Move. Crouch keeps crouchHeight of the body for crouchTime. I use it rather than writing a separate dive, which matches what Minigame02 does.

A test should check four things. A swipe down during play starts a crouch only for a player that canCrouch. A side swipe moves one lane and stops at lanes 0 and 2. Gestures do nothing while the game is paused or controls are blocked. The intro still ends and switches the camera after the base call is added.